The test project has two separate sets of helpers for starting a framework action and waiting for its result, and for making a scratch folder: one for the DataStream engine tests and one for the DataPlus engine tests. They should share one helper set, so both suites run actions the same way and clean up their temporary folders.

In this DataStream test, ActionRunner does two jobs. FindSources takes a JobExecutor and returns the source descriptors. The generic Run starts an action such as CreateJobDescriptorsAction and waits for it. The DataPlus tests do the same work through EngineHost.RunAction, and they take scratch folders from EngineHost.TempFolder, which is never disposed. I'm moving a single ActionRunner into a shared DataPlus.Tests.Support namespace. It holds only the generic Run: it starts the action with Messenger.Start, waits up to 60 seconds, and throws a TimeoutException named after the action. TempFolder moves into the same namespace.

FindSources depends on DataStream job types, so it does not belong in the shared runner. It goes to a job-specific JobActions helper, and this file calls JobActions.FindSources instead. The file also needs a using for DataPlus.Tests.Support, both for the calls to Run and for its folder helper. Every other DataStream test file that uses these helpers needs the same using, and the one other file that calls FindSources needs the same switch to JobActions. No assertions change. The existing expectations should still pass: one ErrorSourceDescriptor, and the a.csv pairs.